The ladder season test is not reliable on every day of the week. When it runs between the season's finish node (Saturday 23:50) and the start of the next week, the two roles enter the ladder while the current season is already over. The test still checks their score, match refusal and rank as if the season were open, and then expects the rank mail at next week's finish. The test should pass whenever it is run. Its comment also wrongly names Sunday as the finish day.

Right now the test logs in two roles and checks their ladder state at once: score 1000 from 8200, "Ladder_Match_Error" from 8201, rank 2 for the second role. Only after that does it work out the finish node, which is ZoneDanConfig.GetTimeVersion() plus 5 days, 23 hours and 50 minutes. If that moment has passed, it adds a week. It then shifts the clock to 30 seconds past the finish and expects each mail's "ct" to equal it. Counted from Monday 00:00, that offset lands on Saturday, so the comment saying Sunday is wrong. The real problem is the window after the finish node. There the roles are probably placed in next week's season, yet the opening checks run at real time, outside any open season. The week-ahead correction then points at a finish the roles may not belong to. The first shift_time call also sits outside the try, so the cleanup does not protect it.

My fix is to handle the late window before any ladder command is sent. I keep the season start and a constant offset for the finish. If the current time is at or past start plus Finish, I move start forward a week and shift the clock to 30 seconds after it. Then I sleep briefly so the server picks up the change. After that, the opening checks run inside a live season. I move everything into the try so the existing cleanup covers both shifts.

One detail matters. DateMgr.Game.Now in the test process probably does not see the server's shifted clock. So the second shift has to subtract the amount already applied to reach start plus Finish plus 30. The mail's "ct" assertion should compare against start plus Finish, and that value must hold in both branches.